ggT hangs forever when either argument is zero or negative, and kgV probably hangs through it too. Both should return the mathematically expected result for any sign. The gcd should ignore signs, and a zero should give the other number. A bad input should never freeze the caller.

Today ggT runs a subtraction-based Euclid. An inner loop takes zahl1 off zahl2 while zahl1 is smaller, then the pair is swapped. Its own comment admits that only positive inputs end. Subtracting zero never changes anything, and with a negative value the loop probably never reaches its exit state. So one zero or minus sign anywhere leaves the caller hanging. kgV probably builds on ggT, so it likely inherits the hang, but I still need to check how it uses the result.

I could rewrite the whole thing as a modulo loop. The smaller fix is to normalize at the entry and leave the loop alone. I take Math.Abs of both arguments. If either is then zero, I return their sum, which gives the other number, and ggT(0, 0) gives 0. Only strictly positive pairs reach the loop. The comment needs to be rewritten to match the new behaviour. The tests should check ggT(0, 6) = 6, ggT(-12, 18) = 6, and kgV(0, 6) = 0. They should keep the existing positive cases.